Tests can load only one scene root prefab at a time, and it comes out named "(Clone)" rather than the way the example's own scene loading builds its roots. The new assistant tests need many interdependent managers loaded together, exactly as the example loads its scene.

Today the test base's Load instantiates a single prefab from Resources/Scene and returns the clone. The example program's LoadScene does its own loop instead: it instantiates each prefab and renames it to drop "(Clone)". These are two paths that should agree and don't. The assistant tests need around fifteen managers (data manager, VRSystem, AssistantManager, portal manager and more) that probably find each other through their instance singletons. Calling Load once per name would run each prefab's Awake and OnEnable before the later ones exist, which is probably fragile.

I'll route both the program and the tests through one EngineHost.LoadScene that takes a sequence of prefabs. That way naming, and probably the order in which the roots wake, is handled in one place. Load becomes params and returns the first root, so existing single-name callers keep working. Calling it with no names would throw, which is acceptable. The Program side also loses its explicit OrderBy, so I still need to check whether EngineHost.LoadScene sorts the roots or whether order no longer matters. The file now needs System.Linq. A test should pin down that a multi-prefab load leaves every manager's instance available in the constructor, as AssistantTests relies on.